Clearing a measurement off the image canvas breaks as soon as one of the viewer's own Grid controls sits right after the first child. Clear should remove every drawn element after index 0, wherever it sits, and leave the viewer's Grids in place.

Right now Clear looks only at the child at index 1. If that child is not a Grid, it removes it. Then it calls itself again as long as more than one child is left. The recursive call does not depend on whether anything was removed. So when a Grid sits at index 1 and the count is above one, the method keeps calling itself with nothing changing, which probably ends in a stack overflow. Even apart from that, every element costs one level of recursion, and anything after a Grid is never reached on purpose.

I'll replace the recursion with a loop that runs from the last child down to index 1 and removes each child that is not a Grid. Going backwards means a removal never shifts an index I still have to visit. With zero or one children the loop does nothing, and index 0 is never touched, as before. The other measure classes share this exact Clear, and one variant stops at a Grid instead of spinning, so they should all get the same loop and comment so they behave alike. A test should pin down two cases. First, a canvas with child 0, a Grid at index 1 and shapes after it ends up with only child 0 and the Grid. Second, Grids spread across several positions all survive.